The level-finish test checks the times, the reward, saved progress, one-time collection, free replay and moving on. It never checks that the game-over sequence actually runs. A regression where the finish screen appears without showing the banner ad or triggering the achievement animation would pass silently. The test should catch that.

FinishShowsTimesRewardSavesProgressCollectsOnceReplaysFreeGoesOn plays Start plus Ride, then shows the screen, taps Collect twice, replays, goes to the next level and finally to the game-over menu. It asserts on the slices of output captured after each "show" and "wait 2". Nothing looks at what the game-over sequence does when it starts, so a broken start routine would only be noticed through missing labels, if at all. I want two checks. The first is that the output contains "Ads: banner shown" somewhere. The second is that the achievement animator is set, which I can read by adding an "inspect Achievement" step right after the first "show". I check that its result contains "achievement=1" using After(output, "inspect Achievement").

I put the inspect step before the first Collect so the state I read is the one right after finishing, before any taps change it. The banner check runs on the whole output because the ad can be logged at any point in the sequence. This is probably fine, though a banner shown somewhere else would also satisfy it. No production code needs to change. I still need to confirm that the harness supports "inspect" on Achievement and prints it in that form.